The Delete, Up and Down buttons in the member list only work for elements inside a group. Clicking them on a top-level element silently does nothing. They should delete or reorder that element too, the same way the toolbar's delete and raise/lower commands do, so the list behaves consistently.

Right now Member_Click takes the XmlNode from the button's DataContext and looks for a Group whose DataNode is that node's parent. When none is found, meaning the node is a top-level element, it simply returns. The toolbar already has Delete() and Raise(bool), and both act on the current selection. My plan is to reuse them instead of writing separate removal or reorder code. I clear the selection and also null out _selectedport and _selectedanchor, so those routines don't act on a stale port or anchor. Then I put the matching Element from Elements into _selection, dispatch on the button's Tag, and clear the selection again afterwards.

The direction needs care. Inside a group, "Up" moves a member one place earlier in the list, and that matches Raise(false), so I pass command == "Down". The outcome still needs to be confirmed against Raise's actual semantics. Tests should check that Delete removes exactly the clicked top-level element, that Up and Down shift it by one position in the right direction, that grouped members behave as before, and that nothing stays selected afterwards.